The service fields in FormService have short, opaque names such as rao, rap, raz, rba, ran, raq and rau, and a helper is called rcz. Call sites such as the ImportujKursy branch, the fiscal drawer check and the selection permission check cannot be read without looking up what each field holds. I want these fields and the helper renamed so that each name says what it is: the database gateway, configuration, fiscal host, currency import, form catalog, Pascal engine, program access and timestamp parsing. Behaviour must stay exactly the same, including every 422 path.

Today the nested callback code reaches the service through long chains like owner.output.connection.run.service, and then into fields whose names carry no meaning. In this file, rba != null gates the ImportujKursy branch. rao supplies ReferenceImportScope, RequireTableAllowedAsync and RequireFormScopeAsync. raz == null makes the drawer call fail with 422 "fiscal_drawer_context". rap is passed into DeviceSettings. Every one of these reads correctly, but anyone reviewing a permission or device path has to look up the declarations to know what is being asked. That is the whole problem. Nothing is broken. The cost is in readability and review.

I am choosing names from how each field is used. rao answers table, scope, calendar and fiscal sale requests, so it becomes _database. rap feeds DeviceSettings and SourceFormProgramAccess, so it becomes _configuration. raz is the shared fiscal host, so _fiscal. rba decides whether the currency import path exists, so _currencyImport. ran reads form configs and scripts, so _catalog. raq prepares Pascal scripts, so _pascal. rau goes into program access, so _programs. rcz parses the workspace task timestamps, so it becomes TryParseLocalTimestamp. I switch to the underscore-prefixed field style and change no types.

I thought about going further. I could wrap the fields in properties, or shorten the owner.output.connection.run.service chains with locals. Both would touch control flow in callbacks where the order of checks matters. For example, the argument-count 422 has to come before SettingsQuestion and ReferenceImportScope, and the fiscal host check has to come before the device settings are read. A pure rename keeps every statement where it is, so the review stays mechanical. Cleaning up the chains can be a separate change.

FormService is a partial class spread over several files. The declarations, the constructor assignments and every use have to change together, or the build breaks. The other parts include the opening binder, which passes _currencyImport != null into Bind. They also include the child-menu staleness check, which uses _catalog and _pascal, the fiscal sale print, and the workspace task move, which uses TryParseLocalTimestamp. I still need to check three things: that no reflection, serialization or DI registration depends on the old field names; that no other type reads these members by name; and that the constructor's parameter-to-field mapping stays one-to-one, so that nothing gets swapped by mistake, for example _configuration and _programs.

The null-forgiving operators such as _catalog! and _database!, and the null checks on _currencyImport and _fiscal, carry over unchanged. The nullable contract is the same. Only the spelling of the field changes.

For tests, the existing suite should pass with no edits, since behaviour is unchanged. I want a few paths pinned specifically. ImportujKursy with any argument must still throw 422 "reference_import_arguments". ImportujKursy with no arguments must still reach the reference wait. The drawer call without a fiscal host must still throw 422 "fiscal_drawer_context" before the device settings are read. Moving a workspace task must still reject bad timestamps and years outside 1970 to 2099. Opening a child draft must still check program access and table permission before anything is written. If any of these changes outcome, a field was mapped to the wrong new name.